Cross-level Westgard rules, such as 2_2s across levels and R_4s, never fire for results coming through this service. Only the history of the current QC level is passed in, so other levels' results are missing. Rule evaluation needs every QC level's recent history for the instrument.

Today the code fetches `history` with `APIGetResultModelList` for the current instrument and the current `qcsample.qc_sample_code` only, then passes it to `addResult`. The Westgard logic filters that list by sample code to check cross-level 2_2s and R_4s. Because the list never holds other levels, those checks always find nothing. The evaluation code is being fixed at the same time so it loops per level instead of reusing `ListQCSample[0]`, so the caller must now supply the data. I mean to keep one fetch per level. For each other sample in `AppData.Instance.QcSamples` on the same `instrument_code`, I append its results to `history`, using the same test id and completion time. Widening the single query is the other option, but it would change the API. The sibling services get the same loop.

`history` can be null, so the append has to use `?.`. The null fallback to an empty list still applies afterward. Other levels' results then come after the current level's entries, and I need to check that the rules look up entries by sample code and not by position. A test should check that a result at one level, paired with an opposite-side result beyond 2s at another level, is flagged R_4s.